The instance-removal block in the forms code uses placeholder-style local names, `list1` and `inst_`, for the instance list and the matched instance. Next to Italian names such as `codice`, they make the logic harder to follow and review. The variables should get meaningful names that match the surrounding naming style. Behaviour must stay exactly the same: same lookup, same checks, same directory deletion.

The block reads the current user's `CodiceInstallazione` into `codice` and snapshots `InstancesManager.ListCurrentInstances` into `list1` before `DisposeConnection()` runs, as the existing comment notes. It then looks up the matching entry with `SingleOrDefault` into `inst_`. If that entry is non-null and has a non-empty `Folder`, it deletes the `"MyMB_" + CodiceInstallazione` directory under the parent of `baseDirectory` and calls `ReloadInstances()`. Nothing here is wrong functionally. The names `list1` and `inst_` say nothing about what they hold and clash with the Italian vocabulary used around them (`codice`, the comments). I'll rename them to `istanze` and `istanza` to fit that style, rather than English names that would mix languages in one block.

This is a pure rename, so I keep everything else as it is. The snapshot still happens before the connection is disposed. `SingleOrDefault` stays, along with its noted behaviour of throwing on duplicate codes, which `OpenFunction` swallows. The null and empty-`Folder` guard stays unchanged. I need to update every use in the scope, in the `SingleOrDefault` call, the null and `Folder` guard and the path concatenation, so nothing still refers to the old names. No new test is really needed. Compiling confirms the rename is complete, and any existing coverage of instance deletion should keep passing unchanged.